The setup checklist's StartSetupJob does more than start setup jobs. It also checks for updates, restarts for an update, and answers a choose-library request with a message. It should start only the voice-follow install job, so what the method promises is exactly what it does.

Today StartSetupJob switches on the action string. The voice install case creates a job, raises SetupJobChanged and starts InstallVoice. Three other cases are not jobs at all. "check-updates" fires CheckForUpdatesNow and returns null, but nothing is tracked in _setupJobs. "update-restart" reaches into App.MainWindowOrNull and calls RestartForUpdate. "choose-library" only returns a pointer to Tools > Setup check. That ties the view model to the main window and makes a null return ambiguous: it can mean a job started or just that something happened. I am removing those three cases rather than wrapping them as pseudo-jobs. After that they fall to the default and return "Nothing called … can be done here." I am also tightening the summary to say the method starts the voice-follow install.

Before I do this, I need to check every caller of StartSetupJob, probably the checklist buttons. Anything still sending these three actions must reach update checks, restart and library choice some other way, or the buttons will show that refusal message. A test should pin down three things. The voice install action returns null, raises SetupJobChanged and adds its job to SetupJobs. Each of the three dropped action names returns the default message. Neither path touches the main window.